The runtime server tests and the web stub tests each carry their own identical copy of the preview setup. That copy starts the standalone preview on a temp folder, waits until it asks for setup, registers the parent password, tears down afterwards and gets approved actions. The two copies can drift apart, and every new preview-driven test class would need a third one. The setup should live in one place that both classes share.

Right now RuntimeServerTests implements IAsyncLifetime itself. InitializeAsync starts RuntimeServer.RunAsync on a temp directory and creates a RuntimeClient. It then polls ReadStartupStatusAsync until RequiresSetup is true, swallowing exceptions for up to 50 attempts while the run task is still alive. After that it sets the parent password with UpdateAuthAsync. DisposeAsync cancels, awaits the run and deletes the folder. ApprovedAsync sends authorize-action with the password, stores the token, approves the action and sends the real request. WebStubTests has the same code word for word apart from the temp folder prefix.

I'm moving all of that into an abstract base class that both test classes inherit. The fields and ApprovedAsync become protected so helpers like SaveScheduleAsync keep working unchanged. I prefer inheritance here over a shared xUnit fixture. A class fixture would share one preview run across every test in the class, but each test currently gets a fresh folder and a fresh server, and that isolation should stay. A composed helper object would also work, but it would mean rewriting every reference to _client and Password in both classes.

The temp prefix becomes a single shared one. Nothing should depend on the old prefixes, though that is worth a quick search. WebStubTests keeps its own environment-driven fields and its HttpClient. The existing tests should pass untouched, which shows the behaviour is unchanged.